The payment callback action for the Melli gateway has some clumsy code that makes it harder to read and maintain than it needs to be. It copies the branch's company reference into a throwaway local before using it. It splits the gateway property string into a named array that is used only once. It wraps the online payment reference in an explicit nullable construction, and it compares against a long-suffixed literal. I want this tidied into plain, idiomatic C# with exactly the same runtime behaviour, so later fixes to this payment flow are easier to review.

Right now the action looks up the branch's company reference into BranchCompanyRef. It then copies that into cmpID, used only to call MyWebSite.GetCompanyMoneyUnit. Further down it calls Payment.GetGatewayProp for the gateway ref and splits the result on '%' through an explicit char array initializer. It stores the pieces in a local array that only the next foreach reads. That loop picks out MerchantID and the other gateway settings for the MelliPaymentRequest. After verification succeeds, it calls Payment.InsertCachAndCredit, passing the online payment reference as new long?(OnlinePayment_Ref), and checks the returned id against 0L.

None of this is wrong, but it is noise. The extra local, the one-use array and the explicit nullable wrapping add lines without adding meaning. They also make a reader wonder whether something subtle is going on. I'm keeping the change purely cosmetic. I pass BranchCompanyRef straight into GetCompanyMoneyUnit. I iterate directly over the Split('%') result, using the params overload. I pass OnlinePayment_Ref as is and let the compiler convert long to long? implicitly. I compare fisrtDebtEntryRef with plain 0, which promotes to long the same way. I could go further, for example renaming the misspelled fisrtDebtEntryRef or restructuring the string.Concat message building, but that widens the change and mixes refactoring with cleanup. I'd rather leave those for a separate pass.

The edge cases to confirm are the semantic ones. Split('%') with a single char argument produces the same pieces as the array form. Iterating the expression directly evaluates GetGatewayProp once, as before. If GetGatewayProp returns null, the foreach throws a NullReferenceException just as the earlier Split did, and the surrounding try handles it identically. The implicit conversion to long? yields a value with HasValue true, which matches the explicit constructor. Since InsertCachAndCredit's last parameter is long?, no overload resolution changes, though I should check that no other overload exists that a plain long would now bind to.

Nothing else in the project needs to change. A test should run the callback with a stubbed gateway property string and a successful verify result. It should assert that the MerchantID and related fields are parsed the same way and that InsertCachAndCredit receives the same reference value.